On the registration screen, changing the country reloads the county list behind a spinner. It does this with its own try/catch and error messages, and that copies the shared spinner helper. The helper cannot show that screen's "getting counties" text. It should, so the screen can use the common path and keep its message.

RunBehindSpinner opens a spinner through ShowSpinnerProgressDialog and runs the call. On failure it shows the app's message and returns false. It never passes any text to the dialog, so callers always get the default spinner. The country handler wants StringManager.Register_Getting_Counties_Message on screen. For that reason it builds its own dialog and repeats the catches for ConnectionException, AuthorizationException and the catch-all, hiding the dialog in each branch.

I'm adding an optional trailing message parameter that defaults to null and forwarding it to ShowSpinnerProgressDialog as a named argument. Existing callers then compile unchanged and probably keep the default text, though I should confirm that ShowSpinnerProgressDialog treats null as "use default". The county handler can then return early when the helper gives false. A test should check that a failed county fetch returns before HandleCountyInput runs, and that the custom text appears on the spinner.